In the BattleCoordinator program-handling code, a couple of local variables have names that mislead the reader. In the memory-program commit path, the result of committing the copy is called `effect`, although it is a copy result with success, error and outcome data, not an effect. In remote target resolution, the filtered list of eligible adversaries is just called `values`. The names should say what the variables hold, so the selection and targeting rules are easier to follow and review. Behaviour must not change at all: the same rejections, events and target picks as today.

In the commit path, the code captures `_engine.CommitMemoryProgram(pending, target)` into a nullable `ProgramCopyResult` named `effect`. It then clears the pending selection, rejects with `effect?.Error ?? "Selection failed."` unless `Success` is true, and builds a `ProgramCopyChanged` event from `effect.Outcome`. The word "effect" suggests a program effect and not the result of a copy commit. That is confusing here, because the same method also deals with program execution events. I'll rename it to `copyResult` everywhere it is used. The null-conditional checks, the reject message and the insertion of events at index 0 and 1 stay exactly as they are.

In remote targeting, `values` holds adversaries that are alive, match the taunter when one exists, and, for shields-only programs, have `Shields > 0`. The comment above it already calls these valid targets, so naming the variable `validTargets` makes the code match its comment. Its uses are the empty check that emits `RemoteStopped`, the check that an earlier target is still valid, and the single-candidate auto-pick that also sets `SelectedTargetId`. All of them are pure renames. I don't plan to restructure the filter or pull it into a helper. That would be a separate change with its own risk, and the goal here is readability without any change in behaviour.

The only risk is a new name clashing with another local or lambda parameter in the same scope. `copyResult` and `validTargets` probably don't collide, but the compiler will tell me. Other parts of BattleCoordinator are getting similar naming cleanups in the same pass, so I'll keep the naming style consistent. The existing tests on commit failure, the no-valid-target stop and the lone-target auto-selection should pass unchanged. No new test is needed beyond confirming that they still pass.